The generated client proxies in the impl namespace refer to the server protocol namespace and its telegram class under several different local aliases. This file uses `srvp`, and other files use `srvProtocol`, `com`, `Telegram` or `CMD`. Someone reading or diffing these files has to work out again in each one that the alias means the same protocol namespace or `SrvMemTelegram`. I want one consistent naming throughout. The namespace alias should be `protocol` and the type should be spelled by its real name. Behaviour must not change: the same telegrams are built, sent and decoded exactly as before.

In this file, `RenmeNia.API.srv.protocol` is imported under the alias `srvp`. Every telegram construction and every reply cast goes through it: `srvp.SrvMemTelegram`, `srvp.SrvDataTelegram.DataTelType.Cmd`/`Get` and `srvp.SrvDataTelegram.DataTelTab.AIF`. These appear in the build-diagram command, `SMNodeImpl`, `StateMachineImpl`, `GetSMDiaImpl` and probably in other members further down the file. The alias is a purely local choice. The sibling proxies each picked their own name for the same thing: `srvProtocol`, `com`, or type-level aliases such as `Telegram` and `CMD` that hide the fact that the object is a `SrvMemTelegram`.

Nothing is broken at runtime. The cost is cognitive. When a protocol-level change needs the same edit across many generated-style files, a reviewer cannot grep for one spelling. `CMD` in particular reads like a command enum rather than a telegram. A uniform alias makes the files line up. Here I rename `srvp` to `protocol`, which matches the last segment of the namespace it stands for. For the files that alias the class itself, the alias becomes `SrvMemTelegram`, so the type reads under its own name.

I could also drop the alias entirely and add `using RenmeNia.API.srv.protocol;`. One of the other files already does that alongside its type alias. I prefer the namespace alias in this file for two reasons. The qualified form `protocol.SrvMemTelegram` keeps the protocol types visibly separate from the many `icw2*` types pulled in by plain usings. It also avoids any chance of a simple-name clash with something in `RenmeNia.API.srv`, which is imported directly. Keeping it qualified means the rename is a mechanical text substitution with no new name-resolution risk.

The edge case is collision. A namespace alias named `protocol` must not shadow a local, field or parameter called `protocol` in this file. I need to check that nothing in the file already uses that identifier, because inside a method a local would win and the qualified references would stop compiling. It also must not conflict with a type reachable as `protocol` through `using RenmeNia.API.srv;`. In C#, using-alias directives take precedence over namespace members imported by using-namespace directives in the same compilation unit, so the alias should resolve first. I will still confirm with a build. I also have to catch every occurrence of `srvp.` in the file, including ones past the members listed here. Any leftover becomes a compile error rather than a silent behaviour change, which is reassuring.

Across the project, the same treatment applies to the other proxies: `srvProtocol` and `com` become `protocol`, and `Telegram` and `CMD` become `SrvMemTelegram`. Each must be renamed together with all its uses in that file. The telegram arguments themselves stay identical: `Cmd`/`Get` with `AIF` here, `Req_OperationHighCost`, `SRV_TEL_SQL`, `Req` with `@return`, and `Command` with `Data` elsewhere. The put order before `SendAndReceive` and the casts on replies are also unchanged.

For verification, the main check is that the solution compiles with no remaining references to the old aliases. Beyond that, any existing round-trip tests that send, for example, a `GetSMDia` or `SMNode` request against a stub connection should produce byte-identical telegrams before and after. That pins down that only spelling changed, not the type, table or field order written into the request.